The input slots on the ProtoFlux delay nodes, such as `Duration` on `DelayUpdatesOrTimeSpan`, and on the debug drawing nodes are declared `readonly`. This probably keeps code that builds or inspects these nodes from assigning them as ordinary fields. They should be plain public fields instead.

Right now `DelayUpdatesOrTimeSpan` declares `Duration` as a public readonly `SyncRef<INodeValueOutput<TimeSpan>>`, so nothing outside the constructor can set it. Its siblings (`DelayUpdatesOrSecondsInt`, `DelayUpdatesOrSecondsFloat`, `DelayUpdatesOrSecondsDouble`, `DelayUpdatesOrTimeWithObjectSecondsDouble<T>`) and the `DebugSphere`, `DebugText`, `DebugVector` and `DebugTriangle` inputs use the same pattern. These sync members are most likely filled in by the engine's member initialization, probably by reflection. Whether that code or some other tooling needs writable fields still needs a look, but the `readonly` modifier is the only thing in the way.

The fix is just to drop `readonly`. The type, name and public visibility stay the same, so existing readers of `node.Duration` are unaffected. Wrapping the field in a property would break any lookup that works on fields. The same edit has to go into every node class listed above so they stay consistent. A test should create each node and confirm its input fields are still populated and can be connected.